The lake profile code stops compiling because the identified-collection constructors now use different named parameters. The same mismatch breaks the field's buildings and plants collections. This file also carries a leftover using for the SocialFishing.Time namespace, which it no longer needs. The lake's fish population and working fish food collections need to build again against the current constructor, keyed the same way as before. That way the user profile assembly compiles.

The lake constructor builds two UPIdentifiedCollection instances from LakeRaw. The first is FishPopulation, keyed by the species XML id. The second is WorkingFishFood, keyed by the fish food XML id. Both pass named arguments called objectsRaw, objectRawConverter and idConverter. The collection's constructor now takes rawObjects, objectConverter and identifierGetter, so these calls no longer resolve. Since the calls use named arguments, I rename the labels rather than switching to positional ones. Named arguments keep the calls readable and protect them from future reordering of the parameters.

The lambdas stay exactly as they are. The raw converters still return FishPopulationRaw and WorkingFishFoodRaw. The keys still come from Species.XmlModel.id and FishFood.XmlModel.id. The generic arguments also stay the same, with string as the key type. I'm also dropping the unused using SocialFishing.Time here, in line with the same cleanup in the sibling profile classes.

The field code has the same problem in UPIrreplaceableIndentifiedCollection, in both of its constructors, so it gets the same renames. I should grep for any other callers that still use the old parameter names. For verification, a build is the main check. A small test could load a lake with fish populations and working food and confirm that lookups by species id and food id still find the right entries.